The game logic compares pickup and enemy-action state against bare integers: 20 through 26 for pickups, and 21, 23, 24 and 25 for enemy actions. The menu handlers do the same with codes in the 100s. The same numbers mean different things in different places, so 23 is homing as a pickup but shooting as an enemy action. That makes the code hard to read and easy to break. I want every one of these checks, assignments and switch cases to use a readable name, with gameplay behaving exactly as it does today.

Today the update code checks `activePickup` against raw values. It tests 23 before steering ferrets toward targets. It tests 22 to wipe out enemies and clear `numberOfBullets`. It tests `!= 21` to skip damage to the player and the heli from swords, bullets and blasts. On pickup collection it switches on 20, 21, 22, 23, 24 and 25, and it excludes 26 from the normal path. Enemy spawning writes `lastAction` as 21, or 23 for enemies with `noMovement`, and airborne spawns use 25. The knockback code writes 24. All of it depends on the reader remembering an unwritten table.

The real hazard is the overlap. Pickup 23 is homing, and action 23 is shooting. Pickup 21 is invincibility, and action 21 is walking. Someone reading `lastAction = 23` beside `activePickup == 23` could easily assume they are related. A mistyped value would compile without complaint. Named constants make each comparison state its intent and keep the two numbering schemes visibly separate.

The code already hints at the approach. The pickup spawner computes `whichPickup = tempx + PICKUP_QUADDAMAGE`, so named pickup constants exist in some form. I will use that family throughout: `PICKUP_QUADDAMAGE`, `PICKUP_INVINCIBLE`, `PICKUP_EXPLODE`, `PICKUP_HOMING`, `PICKUP_SLOWMO`, `PICKUP_1UP` and `PICKUP_WHITEFLAG`. For enemy actions I want a parallel `ACTION_` set covering walking, shooting, flinching and landing. For menus I want `MENU_` names for options, pause, game select, name entry, join, dropout and the lame ending. An enum would be tidier, but `activePickup`, `lastAction` and `whichMenu` are plain ints and the spawner does arithmetic on pickup values. Switching to enums would mean casts everywhere, so int constants are the smaller change. I still need to confirm that each constant is defined where these partial-class files can see it. They must be `const`, not `static readonly`, because the switch statements use them as case labels.

Each name must equal the literal it replaces, or behaviour silently changes. The mapping I'm working from:
- Pickups: 20 quad damage, 21 invincible, 22 explode (the "nuke"), 23 homing, 24 slow-mo (the "fever" in the existing comment), 25 extra life, 26 white flag.
- Enemy actions: 21 walking, 23 shooting, 24 flinching, 25 landing.

The spawner relies on pickups being contiguous from `PICKUP_QUADDAMAGE`, so that ordering must not shift. The revert rule that sends explode and slow-mo back to `lastPickup` has to keep naming exactly those two. So does the guard that avoids saving them as `lastPickup`. The comments should still make sense next to the new names.

Other places need the same treatment so no literals linger. The explosion-damage routines test `!= 21` for both heli and player. The spawner downgrades 22 when `timeUp` is set outside survival mode. It assigns 26 for the final boss and 25 for the hardcore blimp. The menu code switches on 101, 102, 104, 107, 108/109 and 110. After that, I should search for any remaining `activePickup`, `whichPickup`, `lastAction` or `whichMenu` compared with a number, probably in the draw code as well.

Since nothing should change functionally, a test should pin the values themselves: `PICKUP_QUADDAMAGE` through `PICKUP_WHITEFLAG` equal 20 through 26, and the action constants equal 21, 23, 24 and 25. On top of that I'd want a few behaviour checks:
- Collecting slow-mo or explode sets a 25 ms expiry when no pickup is active, then reverts to the previous pickup.
- With invincibility active, sword, bullet and blast hits on the player and heli are ignored.
- An enemy with `noMovement` spawns in the shooting action.
- Each menu code still reaches the same handler.